A SOAP dateTime parameter is written with the current culture's calendar. Under a culture like Thai (th-TH), the year comes out as a Buddhist-era year, so the service gets a wrong date. The value should always be written as a Gregorian xsd:dateTime, whatever the thread culture.

For svtDateTime, the value formatter calls ToString("yyyy-MM-ddTHH:mm:ss") on the DateTime with no format provider. The pattern is fixed, but the current culture still supplies the calendar. Under th-TH the "yyyy" comes out as the Thai Buddhist year, so a date in 2026 goes out with a different year and the receiving service reads the wrong date. The comment already promises local time with no offset or fraction, and that part stays as it is. Passing CultureInfo.InvariantCulture to ToString pins the Gregorian calendar. I prefer this to switching to the "s" sortable specifier, because it keeps the explicit pattern and any format quirk it may have. I'll also extend the comment to say that the output is Gregorian under any culture.

I need a test that adds a svtDateTime parameter, switches the thread culture to th-TH while Invoke runs, and restores the old culture in a finally block. It should then assert that the request body contains <from>2026-12-13T08:00:00</from> after <id>42</id>. Other culture-sensitive conversions in this formatter probably deserve a look too.